With the RM BOX open, raising the unit count in the Number of VM-3000Es combo shows extra VM-3000E panels, but those panels will not take an RM-200M until the RM BOX is closed and opened again. Newly shown units should accept an RM-200M right away.

When the form loads, after SetControlToTable and the UserControlVM3000VA1 hookup, it sets EventHandler on m_VM3000EUserControl only for indexes 0 to CmnVeNumber - 1. Any panel past the count in use at load time keeps no handler. When the combo later makes that panel visible, its RM add events have nowhere to go, so the RM-200M is not placed. The old comment also warns that CmnVeNumber must never exceed 9, or the loop runs past the table.

I could re-hook panels from the combo's change handler, but that ties the combo to this form's state. It is simpler to hook every panel from 0 to UBound(m_VM3000EUserControl) once. This also takes CmnVeNumber out of the loop bound, so the overrun risk goes away. Hidden panels probably raise no events, but I should check that an extra handler on a hidden panel has no side effects.

Separately, the RmNumber checks in ModuleCommon and UserControlVM3000E move from a negative test to LOCAL_RM_NUMBER_MAX. A test should open the RM BOX with a low unit count, raise the count, add an RM-200M to a newly shown unit, and confirm that it is added.